The partial API classes such as PolicyConnectivityApi do not compile, because several of their parts each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. Each class should define these members once, so the project builds and callers see no change.

PolicyConnectivityApi is a partial class split over many files, and this part, like several others, declares its own auto-properties AsynchronousClient, Client, Configuration and ExceptionFactory, each with a differently worded doc comment. C# does not allow the same member to be declared in more than one part of a partial class, so these repeats cause duplicate-definition errors. The same problem affects PolicyIDSApi, PolicyApi, PolicyQoSProfileBindingApi and PolicyConnectivityStatisticsApi. I remove the four properties from this part and leave the operation methods as they are.

I need to check that exactly one declaration of each property still exists per class, probably in a central part, since IApiAccessor and the methods depend on them. Making each class inherit from a shared base would change its type, so I keep the simpler approach. One part declares ExceptionFactory as Binding.OpenApi.Client.ExceptionFactory, so the declaration I keep must use the type that callers expect. A test should confirm that the project builds and that each property can still be set and read on a new instance.